Error codes are handled inconsistently across the client. Some places use bare numbers such as 15005 or 0, and every use of ErrorCodes needs an (int) cast. The link-hint and bomb prop skills each hardcode the "no linkable pair" code. All error results should come from one named source and compare cleanly with int, so codes can't drift apart and the call sites read plainly.

Right now this skill declares NoLinkablePairErrorCode as the literal 15005, and ZhaDanSkill declares the same literal. The doc comment even says it is the same code as the bomb skill's. Every success path writes (int)ErrorCodes.OK, and elsewhere AuthLogin compares errorCode against 0. The root issue is that ErrorCodes is used in a way that needs casting. The "can't find a linkable cell" code has no name. So I'll make ErrorCodes usable directly as int values, drop the casts throughout, and point both skills' constant at EC.NotFoundCanLinkedCell. I won't keep the literals with a cross-reference comment, because that still lets them diverge.

Since NoLinkablePairErrorCode stays a const, whatever EC.NotFoundCanLinkedCell turns out to be has to be a compile-time int constant. That needs a look, along with the value it holds, since callers may compare against 15005. While I'm in the search loop, I'll rename perCell to startCell to match startPoint. In the base class, the DoAfterFire parameter becomes notifyMsg because it's a NotifyFireSkillMsg. A test should check that both skills return the same code when no pair exists, and return OK with StartPoint and EndPoint set when a pair is found.